Enum sentinel names across the project are inconsistent. UILayer has been referenced as NUM, MAX_LAYER and UI_MAX, and other enums end in NUM, QD_NUM, SCT_NUM or MAX. The call sites need to agree on one naming scheme for the terminating sentinels, so that loops over every value, such as hiding and restoring all UI layers during the mitama evolution animation, compile against the renamed enums and read consistently.

In the evolution animation, Init hides every UI layer by looping i from 0 up to, but not including, (int)UILayer.NUM and calling SetEnablePanel(false, ...). FinishEvolutionAnimation does the reverse with true. Texture preloading walks MitamaUtil.RarityIcon from START to just below RarityIcon.NUM. The enums are being normalized so that each terminating sentinel is named MAX_ plus the enum's own subject: UILayer gets MAX_LAYER_TYPE, RarityIcon gets MAX_RARITY_ICON, and elsewhere there are MAX_SUCCESS_TYPE, MAX_QUIZ_DIFFICULTY and MAX_TUT_TIMING. The old names will no longer exist, so every use has to be updated, this file included.

The change here is a pure rename. Each bound stays exclusive with <, and the intent stays "every layer" and "every rarity icon". It matters that hide and restore use the same sentinel. Otherwise a layer could be hidden and never re-enabled. I keep the loops rather than replacing them with Enum.GetValues, because the casts to (UILayer)i and the rarity-icon arithmetic assume contiguous values from START. The enum definitions and other callers probably also need checking for leftover old names. A compile is the main test. Beyond that, after the evolution animation every layer that was hidden should be enabled again, and all rarity-icon text textures should be requested.